The process-manager tests skip two behaviours we rely on. The first is what happens when a package's activity definition has no instantiation setting at all: such an activity should still be created exactly once when a process starts. The second is renaming an activity of a running process while giving it a new duration: that update should go through without an error, because it is what keeps the process's percent-done figure right. Today either could break without any test failing. Please add coverage for both.

The fixture package behind the process tests marks an activity with an explicit instantiation of Once. Nothing checks the default case, where that element is missing entirely. I want a test that takes the same package data, gives it a different name so it does not clash with the standard package, and strips the `<INSTANTIATION>Once</INSTANTIATION>` element. The test then creates the package definition, which should return null to mean success, and starts a process from it with the REVIEW value and a fixed date. The process should end up with four ACTIVITY nodes under WORKFLOWPROCESS/PROCESS_ACTIVITY. A missing instantiation then behaves like Once and does not drop or duplicate the activity. I am relying on plain string replacement over the fixture, so I need to check the fixture really contains that exact element text. If it does not, the test proves nothing.

For the update case I create a process and find the activity named Draft. I then build a minimal ACTIVITY document with its ACTIVITYID, a new name, and one ACTIVITY_INFORMATION relation entry. That entry carries the existing ACTIVITYINFORMATIONID, is marked MODIFIED='TRUE', and sets DURATION to 5. I pass it to UpdateActivity with the flag pattern false, false, false, true. The meaning of each flag still needs a look, so I will confirm the last one is the one that triggers the process-level recalculation.

For now the PM3 assertion only pins down that the update returns null, meaning it did not fail. Checking the resulting percent-done value would be stronger, but I do not yet know the expected figure well enough to hard-code it. These sit as PM2 and PM3 before the existing PM4 test, using the same helpers and no production code changes.